The YukkuriMove2 behaviour is split across several partial-class files, and they are written in inconsistent styles. Some places reach the component's own transform and GameObject through an explicit `base.` prefix and create objects with the fully qualified, explicitly generic `UnityEngine.Object.Instantiate<GameObject>(...)`. Other places use the plain inherited members. This makes the code noisy and harder to read and review. The wanted outcome is that every part of YukkuriMove2 uses the ordinary, idiomatic MonoBehaviour member access, with no change at all to gameplay behaviour.

Right now the hat and emotion logic in this file checks `base.transform.parent == null` before acting on `waterTime` and `kanjouTime`. It spawns hats and the wee object with `UnityEngine.Object.Instantiate<GameObject>(...)`. When a hat was previously dropped, it writes `base.gameObject` into the old master's `uramiObj`. Sibling partial files do the same with `base.transform.position`, `base.transform.localScale` and the star and star-silver instantiation. At least one of them already uses a bare `Instantiate(...)`, so the class mixes both styles.

The cleanup is purely syntactic. YukkuriMove2 derives from MonoBehaviour and nothing in the class hides `transform` or `gameObject`, as far as I can tell. I should still check that no local or field with those names exists in any partial file, because a shadowing name would silently rebind. If nothing shadows them, `base.transform` and `transform` resolve to the same inherited Component property. `Instantiate` is a static member inherited from UnityEngine.Object. Calling it unqualified with a GameObject argument makes the compiler infer the generic `Instantiate<T>` with T as GameObject, so the return type stays GameObject and the `hat`, `this.wee` and `this.star` assignments keep compiling. The positional-and-rotation overload used for the stars likewise infers GameObject.

I am not reaching for a cached transform field or a helper for the wee-spawn block. The wee instantiate code appears twice, but deduplicating it or caching `transform` would change structure and possibly timing, which goes beyond this task. I am keeping `this.` on fields and keeping `UnityEngine.Random.Range` fully qualified. Only the `base.` prefix and the qualified generic Instantiate form are in scope. The same rewrite has to go through every partial file of YukkuriMove2, including the damage and pushing code, the ground-check SphereCast, and the size and camera-clamp code, so the class ends up uniform.

No behavioural tests apply beyond confirming the project still compiles and a smoke run behaves the same. Specifically, hats still spawn under `hatPos` with identity local transform, dropped hats still set `uramiObj` on the former master, and wee objects still attach to `weePos` rotated 90° on X. A grep afterwards for `base.transform`, `base.gameObject` and `UnityEngine.Object.Instantiate` should come back empty across the class.